The step that creates the SQL login and database user opens a new SqlConnection for each of its four statements and never reliably releases them, especially when a statement fails. Each connection should be released once its statement has run, success or failure.

Each of the four try blocks builds its own SqlConnection named db1 from conn, attaches a SqlCommand for sql3, sql2, sql4 or sql5, and opens it. They run in that order because the login must exist before it is enabled, and the database user must exist before it joins db_owner. Nothing in the lines I can see disposes db1. Even if it is closed after a normal run, a throwing ExecuteNonQuery lands in the catch and leaves the connection open until finalization. That probably keeps a session on the server and holds a slot in the pool while the next blocks open more connections to the same database.

A C# 8 using declaration on each db1 fits best here. Each try block is its own scope, so the connection is disposed when its block is left, by success or by exception, before the catch runs. The name db1 can stay in all four blocks. I prefer this to a shared connection or an explicit finally. It keeps the statements independent, which the ordering comment relies on, and it makes the smallest change.

The same pattern still needs the same fix in Common's other helpers and in the ServerManager uses. I am changing those alongside this one. A test can't easily observe disposal directly. The existing Setup test should still pass for this step: it creates the login and user, and the site connection string with setupuser should still work afterwards.